The BES test helpers have grown awkward. The static client helper takes an optional server argument and picks between two clean-up paths depending on whether it was given. Several test classes also repeat the same block that builds a user and adds it through a client user manager. I want one simple rule for leaving the shared host, port and timeout after a client is built, and one shared way to add a user. That keeps the tests short and consistent.

Right now the instance `Client` forwards to the static `Client` and passes `this` as `server`. The static version sets `OnlyHost`, `OnlyPort` and `OnlyTimeout`, creates the manager and puts the timeout back. After the `using` it does one of two things. If a server was passed, it calls `server.ServerSettings()`. If not, it opens a second `ISetManager` only to empty the host and set the port to -1. A static helper that reaches back into an optional instance is hard to follow. I'll make the static path always empty host and port on the same `ISetManager` it already holds, right after putting the timeout back, and return from inside the `using`. The instance `Client` then calls `ServerSettings()` itself after the static call. A client built for this service still ends with the server's settings in place, and a bare port client ends with them emptied. If `create` throws, the timeout and host are left changed, as before; I'm not widening that here.

Two test classes each build a `UserSet` and call `users.Add` through `bes.Client`, appending the run suffix to the number. I'll add a shared method on the service that takes number, name and password and returns the `BesErrorID`, `userID` and `DBErrorInfo`. Callers pass `number + run` themselves. The settings test that read the seeded network and schedule settings through a manager not built via `Client` probably belongs in the client-based settings test, and I'll fold it in there. The tests should show that adding a user works, that a duplicate number gives `DuplicateKeyErr`, and that login still works after a client is built and the settings are restored.